The test helpers can only read back the text of a merged PDF, so tests cannot check which page each image lands on: the watermark, a placed picture, or a GIF or TIFF source. I want a way to ask poppler which page holds each embedded image. Page-text reading should also keep blank trailing pages, so page counts in the merge tests stay honest.

Right now PageTexts runs pdftotext itself and returns text.TrimEnd('\f', '\n').Split('\f'). The trim removes every trailing form feed, so blank pages at the end disappear from the count. It also strips the last page's trailing newlines while the other pages keep theirs. pdftotext ends each page with a form feed, so I split on '\f' and drop only the final empty piece. That way every page, even an empty one, stays an element. I want a second poppler tool, pdfimages -list, so rather than copying the ProcessStartInfo setup I move it into one private helper that takes the tool and its arguments and returns stdout.

The pdfimages listing starts with two header lines, then one row per image with the page number first. I skip the two lines, ignore blank lines, split each row on spaces with empty entries removed, and parse the first field. That gives an array like one entry per image in document order, which the new merge tests can compare directly. For example, a numbered, watermarked merge of two PDF pages and one picture should give pages 1, 2, 3, 3. A merge of one GIF and one TIFF should give 1, 2, which shows both were actually placed.